In the compat self-check for CrawlAPI's god select screen, the local flag that records whether our Update prefix is applied is called "overrid". The name is misspelled and misleading, because the check only looks for our prefix. Give it a name that says what it tracks, with no change in behaviour.

The check gets MenuDeitySelectPlayer.Update through AccessTools and reads its Harmony patch info. It walks the prefixes and sets a boolean when a prefix's declaring type is Patch_CrawlApiDeityUpdate. If the flag is still false, it reports "the god select Update prefix for CrawlAPI is not in". The flag is named "overrid", which reads like a typo of "override". It also suggests we are detecting an override, when all we check is whether our prefix is registered. I'll rename it to "patched", which matches the question the loop answers.

This is a pure rename inside one method. The declaration, the assignment in the loop and the final test all change together. The null handling for a missing Update or missing patch info stays as it is, and so does the bad() message. Nothing outside this method uses the local. No new test is needed. The existing self-check should still flag a missing prefix and pass when Patch_CrawlApiDeityUpdate is applied.